Saving or submitting time entries works the same way from the week page and from the weekly entry page, but each page carries its own full copy of the request-building, post and reload logic. The two copies must be kept in step by hand, and they already behave differently: the week page flags that an operation is in progress, while the weekly entry page does not. The goal is one shared behaviour for posting a week's entries, so both pages send the same request and return the same result.

Right now the week page view model filters TimeSheetFullHistory down to entries that have a projectId and whose status is empty, "Saved" or "Rejected". It maps them to Post.TimeEntry, wraps them in TimeEntryDetailsResponse and TimeEntryDetails, and posts them to Config.PostTimeSheetSaveSubmitUrl. On a "Success" status it reloads the week with LoadWeek(StartWeek) and returns "Success". Otherwise it returns the server's message, or "Fail". The weekly entry view model does the same wrap, post and reload, through its _pageVM reference. Apart from that flag, the only real differences are how each page picks and maps its rows.

I plan to keep the per-page selection and mapping where they are and give the week page view model a public method that takes a finished List of Post.TimeEntry. That method builds the body, posts it, reloads on success and returns the string. I put it on the page view model rather than in a separate helper because the reload needs StartWeek and LoadWeek, and the weekly entry view model already holds _pageVM. The OperationInProgress try/finally stays in the week page's own method and not in the shared one, so the weekly entry path keeps its current behaviour and I don't change its busy state as a side effect.

The "No records found" early return has to stay in each caller before the shared method is called. One detail to keep: the week page uses StartWeek for timeEntryWeek, and the weekly entry page uses _pageVM.StartWeek, and the reload uses the same week. A test should check that both callers post the same body shape to the same URL. It should also check that "Success" triggers exactly one reload, and that a null response yields "Fail" while an error message is passed through unchanged.